The reinforcement page doesn't work with its own data. The chosen critical load combination, the full-note option and the calculated report all come from the work model's general-purpose model slot, not from reinforcement data that belongs to the issue. Whether that slot holds a reinforcement model depends on what was put there last, so the page can fail or act on the wrong object. A new issue should come with its own reinforcement data, and the reinforcement page should always read and write that data.

Today the view model gets its reinforcement model by casting ReinforcementWorkModel.Model to ReinforcementModel in four places: the constructor, the SelectedCombination setter (which writes CriticalLoadCombinations), the IsFullNote setter, and the calculation, which deep-copies the model into Replacer. Model looks like a shared slot. If it holds anything other than a reinforcement model, the hard casts throw. The "as" cast in the calculation gives null, and DeepCopy then fails. Even when the cast works, nothing clearly ties that object to the issue's own reinforcement settings.

I want the WorkModel to expose a dedicated ReinforcementModel, backed by the issue model, and the view model to use it everywhere. The issue setup in Initialize creates a ReinforcementModel next to the loads, correlation factors and limit-state models, so a new issue never starts without one. I could instead assign the reinforcement model to Model before this page opens. That is fragile, because other pages probably use the same slot, and the page would depend on navigation order. The existing casts become redundant but do no harm, so I leave them alone.

Other code has to change with this. WorkModel needs the new property and IssueModel needs to store it. Other users of Model probably need checking too. Initialize only runs when an issue is created, so issues loaded from saved projects may come without a reinforcement model; the loading code still needs a look. A test should build this view model for a fresh issue without error. It should also check that changing SelectedCombination and IsFullNote updates the issue's reinforcement model, and that Replacer after a calculation is a separate copy, not the live model.